Several test helper classes (shop commands, world commands, alliance commands, form tests) each carry their own copy of the same main-thread wrappers. These wrappers read the user, edit the user, or edit and re-cache static data. The copies can drift apart. One shared definition should serve every test.

Today each helper wraps its own lambda in SignedInSession.Run. For an edit, that lambda opens AppModel.EditUser in a using block and calls the action. For static data, it calls the action on StaticData.Current and then assigns StaticData.Current to itself so the data is cached again. In this shop file, EditStaticData and Edit are exact duplicates of what the world, alliance and form helpers do. A subtle step like the self-assignment is easy to drop in one copy and not the others.

I'll put ReadUser, EditUser and EditStatic on SignedInSession itself, next to Run. That class already owns the main-thread dispatch, and every one of these helpers uses it. A shared base class would not work, because the command helpers are static and don't inherit anything. SignedInSession will need usings for the gameplay and static model namespaces. The shop methods then just delegate, and their public signatures stay the same. A test should pin down that a static edit made through this path is still visible after re-caching, and that a user edit is committed when the context is disposed.